The login screen's ID-length check is wrong. A 15-character ID is accepted, 16 and 17 are rejected, but anything 18 characters or longer also gets through, even though the prompt tells users to enter a 15- or 18-digit ID. Only those two lengths should pass. Separately, the control unhooks its courseware test-finished handler when an exam ends, but its exception handler stays attached. Once an exam is over, a later exception should not reach a control that has finished.

In btnLogin_Click the condition rejects lengths under 15 and lengths from 16 to 17, so any ID of 18 or more characters passes. That contradicts the message "请输入15位或18位数字的身份证号！". I'm replacing the range logic with a plain test that the length is neither 15 nor 18, and I'm shortening the comment to match. This check still only counts characters; digit content isn't validated here, and I'm not adding that now. The seat-number check stays as it is. A test should pin that lengths 14, 16, 17 and 19 are rejected and that 15 and 18 pass.

In the three places that end or tear down an exam, the control removes CoursewareHelper_TestFinished from CoursewareHelper.TestFinished but never removes CoursewareHelper_ExceptionOccured from ExceptionOccured. Those places are the path that calls TerminateCurrentCourseware, the handler after OnExamFinished, and the cleanup before controlPanel is handled. The exception handler is probably subscribed wherever TestFinished is, and that's worth confirming. If I add the matching unsubscribe beside each TestFinished removal, the two stay symmetric. That beats a separate cleanup method, because each exit path already owns its own teardown. Removing a handler that isn't attached is harmless, so double teardown is fine. A test should check that after an exam ends, raising ExceptionOccured no longer invokes this control. Alongside this, the exam form's timer logic is being adjusted and its timer stopped on CloseWindow.